The care-cost calculation methods each compute a value into a one-off local variable and pass it straight to a setter on the next line. That doubles each method's length, adds nothing, and some of those locals are misspelled (einnahmenGesamBestand, einnahmenGesamUmsetzung), which makes the code look sloppier than it is. The same pattern appears elsewhere in the calculation code. I want these methods tidied so each result goes directly into its setter, with exactly the same numbers produced. That includes the zero floor on the gaps and the per-duration total, so nothing downstream notices.

Each private calculate method in this calculator has the same shape. calculateGesamtkostenPflege, calculateEinnahmenGesamtBestand, calculateEinnahmenGesamtUmsetzung, calculatePflegelueckeBestand, calculatePflegelueckeUmsetzung and calculatePflegelueckeUeberPflegedauer each read a few getters from the IPflegesituation. They combine the values with addition, with a Math.Max against 0, or with a multiplication by 12 and by getPflegedauerJahre from this.input. They store the result in a `var` local and then pass that local, unchanged, to the matching setter. The local is never read again, logged or checked. Two of them, einnahmenGesamBestand and einnahmenGesamUmsetzung, carry a typo.

This is not a bug. The locals are just noise, and the misspelled names invite someone to "fix" them or wonder whether they mean something. The cleanest form is to put the expression directly into the setter call. Each method then becomes a single statement that reads as "set X to this formula", which is what it is.

I am keeping the methods themselves rather than folding them into one large method or a table of lambdas. They are called in a specific order. calculateEinnahmenGesamtUmsetzung reads getEinnahmenGesamtBestand, and the gap methods read getGesamtkostenPflege and the Einnahmen totals that earlier steps set. calculatePflegelueckeUeberPflegedauer reads getPflegelueckeBestand. Keeping the separate methods preserves that ordering and the per-step names. I am also keeping the explanatory comments above the Bestand gap and the duration calculation. They still describe the behaviour exactly: the floor at zero, the 500 × 12 × 3 = 18,000 example, and the rule that only the Bestand gap is used. Another calculation, setVerbleibenderhoechstBeitragBasisrente2010 in the Vorsorgeaufwendungen code, has the same compute-then-set pattern, so it gets the same treatment. Any further occurrences probably still need a look.

The edge cases are about not changing semantics. The operands, their order and the operators stay identical, so evaluation order of the getters is the same. The Math.Max(…, 0) floor stays inside the setter argument, so surplus income still yields a zero gap rather than a negative one. The numeric type flowing into each setter is unchanged, because `var` only took the type of the expression. Moving the expression inline therefore does not introduce any implicit conversion.

Tests should pin the outputs rather than the structure. For the gaps, they should cover a case where costs exceed income and one where income exceeds costs, expecting 0 for both Bestand and Umsetzung. The duration total should be checked against the documented example: a monthly Bestand gap of 500 with a three-year duration gives 18,000. There should also be a test showing that the Umsetzung gap does not feed into that total. For the Basisrente value, a test should check that a contribution larger than the remaining maximum still floors at zero. If such tests already exist, they should pass unchanged.